The CUIT/CUIL lookup in the Argentina pack search engine carries its own full copy of the HTTP request logic: building the auth header, posting to the GafiPack endpoint, checking the status and converting the response. That copy can drift from the DNI lookup. CUIT/CUIL lookups should behave exactly like DNI lookups, just without a sex value, so fixes to one apply to both.

GetPackArgentinaDCCuitCuilAsync currently serializes the endpoint username and password and Base64-encodes them into an Authorization header on a fresh HttpClient. It then posts tipo_documento, identificacion and command "GafiPack" to the buscarService/buscar/GafiPack URL, throws ValidationErrorException with an HttpStatusCodeError on a non-success status, and converts the body with SearchPackArgentinaDCConverter. The DNI lookup, GetPackArgentinaDCAsync, presumably does the same with an extra sexo argument. Keeping two copies is the problem. I'll make the CUIT/CUIL method a thin non-async wrapper that returns GetPackArgentinaDCAsync(tipo_documento, identificacion, null). Returning the task directly avoids a needless state machine. Exceptions still surface when the caller awaits, because they come from inside the async DNI method.

I still need to check how GetPackArgentinaDCAsync treats a null sexo. If it puts sexo = null into the body, the serializer might emit "sexo": null, and the service could reject that or match differently. It might need to leave the field out or use the same URL and command. A test should mock the HTTP handler and pin down the CUIT/CUIL request: URL, command value, the body without sexo or with an accepted null, and the same error on a non-success status.